Text effects longer than one line come out broken. The bitmap is sized for text wrapped at 1280 pixels, but the text is drawn as a single unwrapped line. Everything past the first line is cut off and the lower part of the bitmap stays empty. Long comments should show on all their wrapped lines.

In the texture-creation code, the size comes from MeasureString with a 1280 width limit. That keeps the bitmap width at 1280 or less and lets the height grow to fit the wrapped lines. The drawing call is DrawString(clText, objFont, objBrush, 0, 0), which takes only a start point, so nothing wraps. Text wider than the bitmap runs off the right edge, and the extra height measured for the following lines stays transparent. I am changing the call to the RectangleF overload, with the same 1280 width and clSizeF.Height, so the draw wraps the same way the measure did. I could make the measurement unbounded instead, but then the width could go past 1280, which that limit is there to prevent. While I'm here, I'm disposing the StringFormat after measuring.

A test should build a string well over 1280 pixels wide, then check that the bitmap width stays between 1 and 1280 and the height covers several lines. It should also check that opaque pixels appear in the lower half, which proves the wrapped lines are actually drawn.